The setup wizard cannot scan a device's DVB-T tuner and its analog tuners at once, because all of them are exposed under a single source. The analog TV tuner, the FM radio tuner and the S-Video input should appear as a source of their own, next to the digital tuner. Then simultaneous scans both complete, and the channel checker counts two available TV devices.

Today a hybrid device is reported as one source. Its DVB-T tuner, analog TV tuner, FM radio tuner and S-Video input all live under the same device name. When the wizard acquires a DVB-T scanner and an analog scanner together and runs both, they contend for that one source. The checker also counts only one TV device. The fix I want is for the analog side to become a sibling source whose name is the device name plus ".1". The digital tuner keeps the plain name. This probably matches how the system treats one tuner per source, so I prefer it to teaching a single source to run two scans side by side.

Everything that names the analog side must follow. The S-Video input config created by the assistant should carry Source + ".1". Player lookup for the S-Video input and scanner device names must use the new name. Recorded analog channels, such as the 175250 frequency, need the ".1" device. GetAvailableDevices for TV should return 2. One test should scan DVB-T and analog at once over several rounds. Each round should acquire, run, wait for both scan-end events, and check each scanner's channel list, which also covers a repeated acquire and release.